Our spot tests don't cover a CW channel in which two stations call "CQ DE" one after the other, and one of those calls is on the user's block list. I want a test that proves the allowed call gets spotted only once, even when the same text is processed again a few seconds later, and that the blocked call is never spotted. Without it, repeated or unwanted spots could slip back in unnoticed.

The SpotEngine takes ChannelSnapshot records and a function that maps a channel to a frequency, and it returns spots. The existing tests cover the user block list on its own. Nothing yet runs the whole path in one go: pulling calls out of decoded CW text, checking them against the SCP database, filtering through CallFilter, and suppressing repeats over time. I'm adding a test that swaps ScpDatabase.Current for a small database containing only DL1ABC and ZZ8BLK. It adds ZZ8BLK to the user block list and asserts that AddToUserList returns null. Then it feeds one snapshot twice, five seconds apart, using a different frequency mapping on each pass. A single spot should come out, for DL1ABC at 14025.0 kHz, and that proves the second pass is treated as a duplicate.

The test changes global state, so a finally block must put the old database back and take ZZ8BLK off the list. Otherwise other tests could be affected. ChannelSnapshot comes from DaldeLia.Core.Decoding, so that namespace has to be imported. I'm using DL0TST as the own call so it can't collide with either of the spotted calls. The call text repeats each call twice, which probably matches how the extractor expects to confirm a call.